The normal effect process leaves things behind and gets some states wrong. When a child effect is destroyed early, it stays in the line-move list. When the whole process is torn down, it stays registered with the effect manager's cyclic collider tracking. The destroy flag is not reset when the process completes. A child that ignores parent rotation while attached skips its configured rotation offset, and the follow setup runs even without a pivot. Teardown should be clean and consistent, so that stale references do not linger and pooled effects behave correctly on reuse.

Today, when a child effect is removed in the early-destroy path, the code calls FLEffectMgr.Instance.DestroyEffect on info.CreateObject and then DestoryChildeEffect. The info still sits in lineMoveList, so the next update can move an object that has already been returned. I add a DeleteLineMove(info) call there. I probably need to write that helper if it does not exist, so I need to check. In the particle-emit cleanup, the order is the reverse of the other paths: child effects are destroyed before the parent object. I change it to destroy the CreateObject first and then the children, so every path uses the same order.

For the whole process, both teardown paths walk the infos, destroy children, and then call DestroyEffect. Neither one tells goEffectMgr to stop tracking cyclic colliders for this process. I add a null-guarded goEffectMgr.DeleteColliderCyclic(this) just before DestroyEffect in both places. I do not put it inside DestroyEffect, because that method also runs completeFunc and may be reached from paths that have no goEffectMgr. I make DestroyEffect itself clear isCallDestory, so a pooled process does not start its next use already marked for destruction.

On the rotation side, a child that is detached, or attached with ignoreRotWhenAttaching, copies PivotGO's rotation and stops there. It should also apply the configured rotation through Rotate(childInfo, childInfo.CreateObject). The line-move follow setup reads PivotGO, so I also require PivotGO != null before setting IsNeedFollowParent. Tests should check three things: lineMoveList no longer holds destroyed infos, the collider is deregistered after each teardown path, and isCallDestory is false after completion.